Writing a hex file that uses a segment address record puts the data at the wrong place. A segment of 0x0020 should put the data at 0x200. Files that contain a start address record are also rejected as errors instead of being accepted. Real toolchains produce both, so such files should program correctly.

Today the converter keeps one running address, bin32. A 02 record does bin32 &= 0xffff and then adds the segment times 16. A data record then clears the low 16 bits and ORs in its own offset. With a segment of 0x0020, the 0x200 sits entirely in the low half, so the data record wipes it out and the bytes land at 0. Segment addressing is additive, so I keep a separate base32. Both 02 and 04 records set it. Each data record's address becomes base32 plus its 16-bit offset. That covers linear records too, since a base times 0x10000 plus an offset is the same as the old OR.

Record types 03 and 05 currently fall into the default branch and return a Hex Mode error. I let them through as no-ops; their bytes only count in the checksum.

On the write-out side, ReverseConvert emits a single linear record for zero and prints the full address with X4. That is wrong past 64 KB. I want it to emit a new 04 record at each 64 KB boundary and mask the data address to 16 bits.

The test writes a segment-0x0020 file that also carries a 05 record. It expects "Write Code - Ok" and reads back 5, 6, 7, 8 at 0x200.